In the Bluetooth port lookup, the searcher is stored in a variable called `devices` while the result collection is called `devicesInterface`. Each name describes the other object, which misleads readers. Give both variables names that match what they hold, with no change in behaviour.

The method builds an `ObveRix.Utilities.DeviceInterfaceSearcher` from `description` and `deviceId`, calls `Get()` to obtain a `DeviceInterfaceCollection`, then loops over each `DeviceInterfacePath` and matches its `DeviceDescription` against `name` with `Regex.IsMatch`. The trouble is only in naming. The searcher is called `devices`, and the collection it returns is called `devicesInterface`, so the loop appears to iterate over something other than the devices. I'll rename the searcher to `searcher` and the collection to `devices`, which is what it actually holds.

This belongs with the other renames in the same sweep, such as `cp1252` to `latin1`, `block2` to `pageData` and `uid1`/`uid2` to `simNumber`/`imeiNumber`. Those give each variable a name that fits its meaning. The construction arguments, the `Get()` call, the regex filter and the `bluetoothPortList` building all stay the same. Both variables are locals inside the `try` block, so the only uses to update are the `foreach` and the `Get()` call. Existing behaviour is untouched, and a build that compiles is enough to check it. No new test is needed.